The level-completion time analytics drop some results. A level finished at a time falling just past a minute boundary, such as 120.1 seconds or 180.1 seconds, lands in none of the duration buckets, so no duration event is sent. Every completion time should fall into exactly one bucket so the play-time statistics are complete and the buckets sit flush against each other.

The completion routine in ObjectiveManager sorts LevelTime into duration buckets with an else-if chain and reports one event through UnityHelper.Unity_EventStatistics. Each bucket's upper bound is inclusive at a whole minute (120f, 180f, … 600f), but the next bucket starts at an inclusive lower bound a little above it: 60.3, 120.2, 180.2f, 240.2f, 300.2f, 360.2f. So a time strictly between 120 and 120.2, between 180 and 180.2, and so on, matches no branch. The first two lower bounds are also unsuffixed double literals, unlike the others. These gaps are probably meant as tolerance, but they just lose data.

I'm changing each lower bound to a strict comparison against the previous bucket's upper bound: > 120f, > 180f, > 240f, > 300f, > 360f. Then every value from 120 to 600 seconds hits exactly one branch, with no overlap because the upper bounds stay inclusive. For the 1-2 minute bucket I use > 60.2f, which probably matches the upper bound of the under-one-minute branch above it. I need to check that branch to confirm there's no gap or overlap at 60 seconds. A test should feed values like 120.0, 120.1, 180.1, 360.1 and 600.0 and check that each reports exactly one, correct, event.